On the attack target panel, if the player opens the bad-guys tab, switches to another tab while its list is still loading, and then comes back after the load has finished, the tab shows an old or missing list instead of the freshly loaded one. Returning to the tab should always show the model's latest list.

In AttackTargetPanel's tab-2 path, datas[2] is copied from BadGuysModel.Instance.datas only inside the block that waits while BadGuysModel.Instance.requesting is true. The comment there says as much: datas[2] is refreshed only after such a wait. When the player leaves the tab mid-request and the request completes elsewhere, re-entering finds requesting false, skips the block, and keeps whatever datas[2] held before, probably nothing or a stale list. The no-data check reads the model directly, so the empty view is correct, but a non-empty result is never picked up. I'll move the assignment after the wait so datas[2] always takes the model's current list, whether or not a wait happened, and update both comments. The alternative of tracking whether the cached list is stale seems unnecessary, since the model already holds the latest data.

The test should reproduce the sequence: click tab 2, wait until requesting is true, click tab 0, wait for the request to end with the popup still visible and tab 0's items shown, then click tab 2 again and require two items including "Bob". The existing ordering and needRefresh assertions then follow.